The project settings dialog no longer compiles because the system-language enum it compares against has renamed members. The language combo should again build and, when opened, preselect English for English projects and Japanese for everything else.

When the project settings dialog opens, this handler fills cboLanguage with an English entry and a Japanese entry. It selects index 0 only when projectSettingCDC.SystemLanguageAndDateFormat equals the English member of eSystemLanguageAndDateFormat. Any other value falls to the second, Japanese, entry. The shared enums have been renamed across the codebase. Related handlers now use eExternalDeviceCommunication.NONE and ETHERNET, eSelectableProtocol.NotUsed and USER_COMM1, and eCommunicationInterfaceType.E_COMM_INTERFACE_USB. The ENGLISH reference here no longer resolves, so it has to become English.

This is a rename only, and the comparison logic stays the same. I don't add a mapping or a default branch, because the existing fallback to index 1 already covers every non-English value. Other references to the old enum names probably remain elsewhere and still need a search. A test should confirm that an English setting selects index 0 and that any other language value selects index 1.